In the ISGPlugin singleton accessor, the local that holds the "#Daemon" object is named gameObject. That shadows the inherited MonoBehaviour property of the same name and makes the code confusing to read. Rename it so the intent is clear, with no change in behavior.

The static accessor looks up "#Daemon" with GameObject.Find and creates it if missing. It then adds an ISGPlugin component and marks the object with DontDestroyOnLoad, storing the component in _inst. The local variable is called gameObject, which is also the name of the inherited Component/MonoBehaviour property. Inside a static member that property isn't reachable, so nothing is broken. A reader still has to stop and work out which gameObject is meant, and an edit that later moves this into an instance context could silently pick the wrong one.

I'll rename the local to holder, matching the "holder" wording the comments already use. I'll update every use in the block: the Find result, the null check, the creation, AddComponent and DontDestroyOnLoad. Nothing else references the local, so no other file needs to change. Because this is purely a rename, the existing behavior should stay pinned: one "#Daemon" object, reused on a second lookup, persisting across scene loads.